In the session pane, after I add an intervention entry to a session that had no problems yet, the notes list stays empty. Likewise, switching sessions can leave notes from the previous problem showing. The notes list should always follow the problem that is actually current.

The notes list is refreshed only from sessionProblemsBindingSource_CurrentChanged. When sessionsBindingSource_CurrentChanged swaps the problems source's DataSource to the new session's SessionProblems, the problem-level refresh probably doesn't run reliably. It may not fire when the position stays at 0, or it may fire before our state reflects the new session. Similarly, after InterventionEntrySelect adds the first problem to an empty list, that problem becomes current without CurrentChanged being raised, so the notes stay stale.

I'd rather not rely on which binding events fire on a DataSource swap or on a first insert. The simplest fix is to call sessionProblemsBindingSource_CurrentChanged explicitly after the DataSource assignment and after the dialog closes. Calling it when nothing changed should be harmless, because it just recomputes from the current state. The case where CurrentSession is null still takes the typeof(SessionProblem) branch. The test in the clinical tests should assert that interventionNotesBindingSource has exactly one item after the entry is added.